The electrobug and lightning trap feature no longer compiles. It still writes to the entity blackboard through `setValue`, and the blackboard API now uses `set` instead. The trap logic needs to store the trap, electrobug and lightning entities through the current API again, so the project builds and behaves as before.

In the trap handler, when the incoming entity's `NameComponent` name matches `electrobugName`, the owner's blackboard stores the new entity under `trapName` and the worker under `electrobugName`, and then `sendElectroBug` runs. When the name matches `lightningName`, `flyLightning` runs and the new entity is stored under `lightningName`. All three stores call `myBlackboard.setValue`, which no longer fits the blackboard's interface. Other callers, such as the blocked-spot code, are moving to `set` in the same sweep.

The fix is a rename at the call sites. I keep the same keys and values and leave the branch order alone. I won't add a compatibility shim on the blackboard, because the rest of the codebase is already moving to `set`. Any other remaining `setValue` callers still need a search. A test should confirm that after an electrobug hits a trap, the blackboard returns the trap and electrobug entities under those keys, and that the lightning key holds the new entity.